An ad display decides whether its ads may appear only at the moment ShowAd is called. If the display is not allowed to show ads then, for example when this is called early during game start, no ad ever appears later, even once it is allowed. Each ShowAd call also yields at most one ad. ShowAd should mean "ads of this type are wanted". Each later ad request should show one whenever the display allows it at that moment.

Right now ShowAd stores the result of IsAllowedToDisplayAd() in adWanted, a snapshot of the allow check taken at call time. AdRequested shows an ad only if that flag is set, then clears it. So a ShowAd made while ads are not allowed is lost for good, and a ShowAd made while they are allowed serves only the first request. The preloader is about to call HeroPuzzleAdDisplay.ShowAdStartingGame() right after Ads.Initialize. That early in startup the allow check probably says no, and the snapshot would then block that display's ads for the whole session.

I'll have ShowAd set adWanted to true and keep showOnlyIfPreloaded. AdRequested will then check both adWanted and IsAllowedToDisplayAd() each time and call Listen().ShowAd(showOnlyIfPreloaded), without clearing the flag. Moving the check into AdRequested while still resetting the flag would bring back one ad per ShowAd, which is not what a startup call wants. A request before any ShowAd still does nothing. Subclasses that override IsAllowedToDisplayAd are now asked at request time, so I should still check that their overrides make sense when called then. The summary comments need rewording. Tests should cover four cases: ShowAd while disallowed followed by a request once allowed shows an ad; repeated allowed requests each show one; a request while disallowed is skipped; and showOnlyIfPreloaded reaches the selector.